Updating a contract notice's international publishing data reports success whenever the request identifier has text, even when no notice with that identifier exists and nothing is saved. Callers get a false confirmation. Success should be reported only when a notice is actually found and updated.

The business transaction creates a fresh output, so Success starts false. If Input.RequestUniqueIdentifier is non-empty, it reads the contract notice without row locks. When a notice comes back, it copies InternationalOfficialPublishingDate and calls Persist. After that block it sets Output.Success to true unconditionally. The comment even says so: a missing notice writes nothing but still reports success. The cause is that Success is tied to whether the identifier has text, not to whether a notice exists.

The smallest fix is to make Success equal to whether contractNotice is non-null. The existing null check stays as it is, so a found notice is still updated and persisted. The empty-identifier branch is handled separately in the else and I leave it alone. The comment needs rewriting to match. A test should cover two cases: an identifier with no matching notice must give Success false and no write, and a matching notice must give Success true with the date persisted.